The hockey scoring page's code-behind carries a pile of using directives and type aliases that nothing in the file uses. They add clutter and compiler noise, and they tie the page to namespaces it doesn't need. The page should keep only the imports it relies on.

The code-behind for ScoreHockeyGamePage imports MvvmHelpers, Sporty.Application.Providers, Sporty.Shared.Events, several Sporty.Shared.Mvvm and Sporty.Shared.Services namespaces, and ValueConverters. It also declares Position and IDispatcher aliases. As far as I can tell, the page body references none of these. The imports still pull those namespaces into scope, which invites ambiguity and makes the page's real dependencies harder to read. I'll keep the MAUI namespaces, Sporty.Controls, GarmeRen.Officials, the persistence officials models, Sporty.Shared.Models and Sporty.Shared.Views, and drop the rest. I'm doing it this way rather than reordering or fully qualifying types, because the aliases are probably dead too.

One risk needs checking. Position and IDispatcher might resolve to a different type once their aliases go, and GarmeRen.Officials stays imported. MAUI also has its own IDispatcher. If either name is used, the compiler will either flag an ambiguity or silently bind to another type. So the real test is a clean build, followed by opening the hockey scoring page to confirm it still loads and scores correctly.